The production dashcam form can crash in two situations. One is when a background path tries to update the buttons after the window is closing or has no handle yet. The other is when a received message that should be XML is malformed. Either event should be ignored quietly and must not bring the tool down.

Right now the else branch calls this.BeginInvoke with a MethodInvoker that disables btn1 and enables btn2. It does this unconditionally. If the form's handle has not been created yet, or the form is already being torn down, BeginInvoke throws InvalidOperationException. That exception probably surfaces on a worker thread as an unhandled crash. The code already tracks a `closed` flag, so I will guard the call with IsHandleCreated and !closed and simply skip the UI update in those states. There is still a small race between the check and the BeginInvoke, but the guard covers the common shutdown case.

In the ByXml branch, xml1.LoadXml(message) throws XmlException on a truncated or garbled message. I will catch only XmlException and return, the same way the code already does nothing when the node is null. I will not wrap the whole handler, because that could hide other faults. Tests should cover two things: closing the form while messages are still arriving, and feeding the handler non-XML text with the ByXml fetch type. Neither should throw.